Tidy the PowerPoint text-parsing code: the helper that turns a shape's text range into blocks carries a trailing "2" in its name, as if it were a temporary second version. It should have a plain, descriptive name so the code reads cleanly.

At present the method that takes a TextRange and returns a List<Block> is called ParsePPTText2. It is private, and its only caller is the shape-handling code that passes shape.TextFrame.TextRange inside a try/catch. Its doc comment already describes it simply as parsing the content of PPT text, so the "2" adds nothing and suggests a leftover variant. I'm renaming it to ParsePPTText and updating that call site to match. Behaviour stays exactly the same, including the -1, -1 paragraph-range approach and the exception handling around the call.

Before renaming, I need to check that no other method in this class is already named ParsePPTText with the same TextRange signature. A clash would either fail to compile or quietly change which overload gets called. I also need to search the file for any other references to ParsePPTText2. Since the method is private, nothing outside the class can be affected. No new test is needed: the existing PPT parsing results just need to stay the same.